The notification priority control decides whether real priorities are in place by checking that no picker is still at Unknown. It ignores the pending TFA entries picker. That picker can stay at Unknown while the control still reports itself as set. This check should cover it too.

Right now the condition checks five pickers against SolrivikNotification.Priority.Unknown: npcSecuPass, npcPendingRelease, npcDownloading, npcDownloadCompleted and npcInternalError. The comment explains that the designer starts every picker at Unknown. So a non-Unknown value means priorities were passed in, chosen by the user or set by the default button. npcPendingTfaEntries is never checked, so it can still be at Unknown while the condition passes. The fix is to add it to the conjunction, next to the pending release picker, and list it in the comment as well. That way the comment still names exactly what is tested.

Another option is to loop over every picker on the control. That would also pick up any picker added later. But the code names each picker explicitly, and I don't know whether every picker is meant to take part. So I'm keeping the explicit form. A test should leave only the pending TFA entries picker at Unknown and confirm the check now fails. It should also confirm the check passes once all six pickers are set.